The sensor linearization table job and its sibling jobs name the same packet commands and device structures differently. Reads appear as readP3, Read or Vvo3TransferRequest, and writes as writeP3, Write or Vvo3Transfer. The sensor linearization structure is called vstrSensorLin, which says little. Each job should use one clear pair of command names that match its upload and download states, and a structure name that says which linearization points it holds. Without that, it is hard to read or compare the jobs.

This job builds its packets in three places. The upload path first asks for a packet with Command.readP3 in the first step and again in uploadStep2. The download state asks for one with Command.writeP3. The base index comes from P3Functions.Vvo3IndexNo with Vvo3Struct.vstrSensorLin and the device type. The job's own comments already say that each structure carries two points and that the first structure holds points 0 and 1. The struct name does not say this. The command names also do not match the uploadStep1, uploadStep2 and download states that use them.

I am renaming rather than adding aliases next to the old members. Aliases would keep the mixed vocabulary alive, and new jobs would keep picking whichever name they saw first. Renaming the enum members themselves makes the compiler point out every caller that still uses an old name. So the other table job, the density concentration job, the statistics and status readers, and the input/output job all have to move to the same upload and download names in the same change. Their now-unused using directives can go too.

The main risk is meaning, not syntax. The renamed command members must still map to the same wire commands as readP3 and writeP3 did. The renamed struct must still resolve to the same index for every device type in Vvo3IndexNo. Both still need a look where the enums are defined. A test should pin baseIndex for each supported device type and the command code on the upload and download packets. It should also check that a table of only two points still needs a single upload round trip.